"Set default code" on a format node has no effect. SetFormatValue is empty, so the default text never reaches the editor. The default code should end up in the format's source document whether that file is already open or still closed, and the document should then be shown.

In FormatController, SetFormatValue has an empty body, so whatever value callers pass in is dropped. The method that opens the item's text view activates the window and returns its TextDocument, but nothing ever writes into it. The document is only reachable once the project item is opened, and a value can arrive before that. So I'll keep the value in a formatValue field. The next time the document is opened, I write it in with ElementLoader.SetDataInDocument and then clear the field, so a later open doesn't write it again. If the node has no source file, the existing MessageBox path returns null and the pending value stays stored. That is acceptable. Opening the document is what makes the value land, so callers probably have to open it after setting the value. I still need to check that they do.

A test should run "Set default code" on a presentation format that is already open. The editor text must then equal the expected template. It should also run it on a code-behind format with no open editor. There, the .ascx.cs document must open, become active, and hold the default snippet.